The trips form repeats the same database plumbing in each method that reads or writes the trips table or the trip photos table. Each one builds its own ACE OLEDB connection string from RutaBD, opens and closes the connection itself, and fills a throwaway DataSet. This makes the form hard to read and easy to get wrong, and any change to how the database is reached has to be made in many places. The form should keep working exactly as it does now. That means the same ordering, counts, photo list and delete behaviour, and the same error messages, but with no provider-specific connection code of its own.

Today three places in FrmSalidas talk to Access directly. ConectaMDB builds the provider string from RutaBD and picks a SQL text by branching on OrdenDES. It opens an OleDbConnection, fills a DataSet named after the table, and binds the grid through DataSource plus DataMember. CargaFotos does the same for the photos table with a positional parameter for IdSal. BtnDeleteObject_Click opens a connection and runs two DELETE commands in a loop, reading DataGridView1.CurrentRow for the parameter on every pass. Every method repeats the connection string, the Open and Close, and the Finally block. None of that is specific to trips.

I want the form to hand SQL and parameter values to a shared pair of helpers. Consulta returns a filled DataTable for a query, and Ejecuta runs a non-query statement. Both take the statement plus positional values for the question-mark placeholders. With that split, the form no longer needs System.Data.OleDb at all, so the import goes. I still need to confirm the helpers own the connection string and its lifetime the way each method does now. A local helper inside the form would also remove the repetition, but it would leave the provider string in the form. The photos form and the new-trip form would then keep their own copies, so a shared pair is the better place.

Binding changes slightly. Instead of a DataSet with a DataMember, the grid gets the DataTable directly. Column indexes stay the same, so the width and format settings still apply. The photos grid still hides every column except "Foto". The two SQL texts for ordering collapse into one, with If(OrdenDES, "DESC", "ASC") appended. lblTotalObjects and the empty-table branch read Tabla.Rows.Count. The Tabla local is only assigned inside the Try, but the Catch ends in Exit Sub, so nothing reads it unassigned.

For the delete, I read the id from the current row once, before the Try, and pass the same value to both statements. That avoids touching CurrentRow twice. Edit and Delete are disabled when the table is empty, so CurrentRow should be set when the button is enabled. Errors still surface through the same MsgBox with ex.Message, and ConectaMDB still runs afterwards to refresh the grid. CargaFotos passes IdSal as a Long, and the delete passes the cell value as an Object. The helper's parameter handling has to accept both without changing the type that ACE sees for the comparison.

The new-trip form also drops its OleDb import, so its OK handler and photo loading need the same treatment. I'll check that nothing there still depends on OleDb types. I'll also tidy the stray blank lines there. Any other form that opens its own ACE connection is probably worth moving over later, but that is not required here.

A test should pin down several things. The trips grid lists rows by IdSal in the direction OrdenDES selects, and the count label matches. An empty table unbinds the grid, clears the text boxes and disables Edit and Delete. The photos grid for a trip shows only that trip's rows, ordered by IdFoto, with only the Foto column visible. Deleting a trip removes its row in the trips table and its rows in the photos table, and leaves the files in RutaSAL alone. A database error shows a message box and does not crash the form.